The HtmlBoxView constructor in the rich-HTML layout code takes parameters named hrv and i. These names say nothing about what callers pass in. They should be renamed after the fields they fill, the root view and the box width. The aim is that IDE hints and generated signatures become self-explanatory without changing behaviour.

Right now the HtmlBoxView constructor takes a ViewFactory vf, an HtmlRootView hrv, an Element e and an int i. It hands e to the base class and copies vf, hrv and i into viewFactory, rootView and width. The assignment bodies are the only way to tell what hrv and i mean. I'm renaming hrv to rootView and i to width so they match the fields. The same cleanup is happening in RtfParseException and CellKey. Once the parameters share the field names, the assignments must go through this. so each parameter isn't assigned to itself. The existing this.viewFactory and this.width already use that form, and I'll keep it for all three. I'm leaving vf and e alone to keep the edit small.

Parameter names aren't part of how C# resolves overloads, so positional callers compile unchanged. Any caller using named arguments (hrv:, i:) would break, and I still need to search for those. The attributes, including the LineNumberTable bytes, stay as they are. A simple test should build an HtmlBoxView and check that rootView and width hold the passed values. That catches any accidental self-assignment.